On the calibration page, whenever a new measured ppm arrives, the ppm spinner is overwritten with the proposal. If the operator types their own correction, the next reading replaces it, so the value written may not be the one they chose. The operator's edit should survive later readings, while an untouched spinner keeps following the proposal.

Today, after each update, if _ppmMedido is set and its magnitude is within PPM_MAX, the code rounds it and assigns it to _nudPpm.Value without any condition. The comment says the operator can still change the value, but that only holds until the next status refresh. A manual entry is therefore lost almost at once. I need to tell "the spinner still shows what I proposed" apart from "the operator typed something". I could hook a ValueChanged handler to detect manual edits, but my own assignment also fires that event and would need guarding. It is simpler to remember the last value proposed and only propose again when _nudPpm.Value still equals it.

I'll add a decimal field _ppmPropuesto starting at 0, the spinner's initial value, so the first proposal still goes through. One edge case: if the operator types exactly the last proposed number, it counts as untouched, and that is harmless. The range guard and the banker's rounding stay as they are. A test should set a manual value, wait through later readings, confirm the value persists, and check it can be written and saved.